The HL7 database loader's NotifyPasEvent contract does not declare any fault. A message that cannot be parsed has no header to acknowledge, so it cannot get an error ACK. Clients need a declared, typed fault for that case so they can catch and handle it.

Today the IDatabaseLoaderService contract declares only an OperationContract on NotifyPasEvent. Its documentation says the return is the ACK, or an error acknowledgement when the message cannot be loaded. An unparsable message breaks that promise, because building an ACK needs the incoming header. The service implementation logs an HL7ParseException and throws a FaultException<ServiceOperationFault> in that case. If the contract does not declare the fault, WCF probably will not carry the detail as a typed fault, and clients will not see it in the WSDL.

So I am adding FaultContract(typeof(ServiceOperationFault)) and the Common.Fault using. I am also extending the returns documentation to say that an unreadable message is answered with the fault. Ordinary load failures still come back as error ACKs. A test should send malformed text and expect a FaultException<ServiceOperationFault>. It should also send a valid message and expect an ACK string.